On the calibration page, typing non-numeric text into the reference blood-pressure fields, or leaving one empty, should be handled like any other bad reference: the user gets the "Calibration invalid" toast, nothing is written to the device, and the page stays usable. Today non-numeric text throws instead. Validation failures are also hard to pin down, because the sign and size rules on the differences are not reported under a readable name. The tests should cover both the bad entries and which difference a calibration fails on.

In btnNext_Clicked_Next the reference pressure comes from Convert.ToInt32 on entSBP.Text and entDBP.Text. A null entry gives 0, which fails the range checks, but an empty string or text such as "abc" throws. I switch both fields to int.TryParse. It leaves 0 on failure, so every bad entry ends up on the existing invalid path and no new branch is needed. I also unhook btnNext.Clicked at the top of the handler. Both outcomes leave the page, so a second tap during the awaited save should do nothing. The doc comment on btnFirst_Clicked then has to say "at most one handler" instead of "exactly one".

In CalibValidator, rules such as RuleFor(calib => Math.Abs(calib.dx)) are built on computed expressions. I am not sure what property name FluentValidation reports for them, probably nothing usable. So I add WithName("dx") or WithName("dy") to the sign rule and to each size rule, for both systolic and diastolic. The sign rule compares dx against dy, and I report it as "dx".

The integration test gets a third calibration round after the existing two, with "abc" typed for SBP and an empty DBP. I expect three "Calibration invalid" toasts, no "[exception]" in the output, the Calibration view still shown after the last toast, and still only the two earlier "written 11" writes. A new unit test pins the names. A systolic calibration with dx 20 and dy −24 fails only on the sign rule, so its only error should be "dx". A diastolic one with gain −1.2, dx 5 and dy −24 passes the gain check and fails only on size, so its only error should also be "dx".